The start page lets the user pick a main module (MC12 or MC20) for a new project, but that choice is lost. The main window always opens with MC12. When MC20 is chosen, the new project should start with MC20. Separately, under Mono, removing the last logic page crashes the logic editor's tab-change handling. That crash needs to stop so the app runs reliably on Mono.

The startup code already reads the start page result. When no file is picked, FrmMain is built with an empty file name, and the hardware graphic probably defaults to MC12. The main module Replace menu already switches to the other main module: it calls ReplaceMainModule on the hardware graphic, then raises the hard-change handling with HardChangeType.RplMainModule. I'll reuse exactly that pair rather than teach the constructor about module types. The new method does nothing for MC12 and replaces the module for MC20. The startup code only hooks it to the form's Load when the file name is empty, so an opened file's hardware is never touched. The start page still needs to expose the selection. A test should check that choosing MC20 with no file gives an MC20 main module and matching pages, and that MC12 leaves things unchanged.

The crash: tabCtrl_logicEditor_SelectedIndexChanged reads tabmpu.SelectedTab.Name straight away. Mono raises this event when the last page goes, with no tab selected, so it throws a null reference. Returning early when SelectedTab is null is the least intrusive fix. A test should clear all pages under Mono without an exception.